Every test class that drives the game process (mini-games, shop, scenes, missions) carries its own copy of the same setup: a save that marks the tutorial as played by writing HasPlayedTutorial, TutorialStoreFinshed, TutorialMapFinshed and TutorialHasRideHorse. Some tests also write out the whole list inline to add gold. When the tutorial flags change, every copy has to be found and edited. There should be one shared way to start a game past the tutorial, with optional extra save values, that every test class uses.

Right now the mini-game tests, shop tests, scene tests and mission tests each define a private static PlayedTutorial. It creates a new GameProcess and calls Save with the same four tutorial keys, all set to 1. The shop version also accepts extra key/value pairs and appends them before saving. One mini-game test, ABetLargerThanTheGoldOpensTheStoreAndTakesNothing, skips the helper and writes the full list plus "Gold", 40 by hand. So the same data lives in several places, and the spellings "TutorialStoreFinshed" and "TutorialMapFinshed" are repeated in each one. I keep those spellings as they are, because they presumably have to match what the game reads.

The shop helper's shape is the right one. It takes params object[] more, prepends the tutorial pairs and saves the result. I'm moving that into GameProcess as a static factory, AfterTutorial, so any test can call GameProcess.AfterTutorial() or GameProcess.AfterTutorial("Gold", 40). A shared base class or a test fixture would also remove the copies, but the setup is really about how the game process is created, so a factory on GameProcess is the simplest home for it. It also lets the inline gold test collapse into a single call. With no extra arguments the factory must produce exactly the old four-key save, so the tests without extras behave the same as before.

Every class that has its own PlayedTutorial has to drop it and call the factory instead. That covers these four classes, including the mission test for replaying a finished mission. Other test files probably carry the same helper too, so I need to search for any remaining copies. No new test is needed: the existing game-driving tests already pin the behaviour, and they should pass unchanged once they go through the shared factory.